The tree view models in MeasurePro.ViewModels read their context-menu headers, rename-dialog headline and confirmation message-box texts through the bare name `Resources`. That short name is no longer a dependable way to reach the project's localized string table from these files. It is probably ambiguous now, or it binds to something else, which puts the build or the shown text at risk. Every one of these menu labels and prompts should come, without doubt, from the project's string resources in MeasurePro.Properties, so the tree UI keeps showing the right localized wording.

In this view model, the context menu for multiple selected nodes is built from menu items whose headers read `Resources.TreeShowSelected`, `Resources.TreeHideSelected`, `Resources.TreeDeleteSelected`, `Resources.TreeGroupSelected` and `Resources.TreeExportSelected`. The report submenu, which is built but not added to the menu, uses `Resources.Report` and the two "add selected to report" strings. The clear-all, clear-all-nodes and delete-selected paths pass `Resources.PopUpAreYouSureYouWantToClearAllDataInThisGroupThisOperationCannotBeUndone` and `Resources.PopUpMeasureProProjectHandle` to `MeasureProUtilities.DisplayMessageBox`. Both rename flows set the dialog headline from `Resources.EnterNewName`, and the same-name-different-case check shows another popup string. Every one of these depends on the simple name `Resources` resolving to the generated string class in MeasurePro.Properties.

The trouble is that the simple name is now fragile here. Inside namespace MeasurePro.ViewModels, C# looks up `Resources` through enclosing namespaces, the class's own and inherited members, and the using directives before it ever reaches an imported type. If something else called `Resources` is visible, the lookup stops there. That could be a member on a base class, a type or namespace somewhere under MeasurePro, or a second imported namespace that also has one. The result is then either an ambiguity error or a member access against the wrong thing. I have not pinned down which of these applies, so that still needs a look. The same pattern runs through the sibling tree view models: the node menus with Show/Hide, Delete and Rename, the frame-only export, report and reset-to-identity items, range info, move instrument, and annotation visibility. The fix has to be applied consistently across all of them, not only in this file.

I am going to write every such reference as `MeasurePro.Properties.Resources.X`. I did consider a using alias at the top of each file. It is shorter, but it adds one more name that could collide later, and a reader would have to scroll up to see what it means. I also considered `global::MeasurePro.Properties.Resources`. That is stricter, because it is immune to anything named `MeasurePro` nested under the current namespace. It is also noisier, and the qualified form is probably enough, since MeasurePro is the root namespace. The fully qualified name is explicit at each use site and needs no extra declarations.

The behaviour must not change. The Click handlers, the `false` popup flag and the caller tags such as "ClearAll", "ClearAllNodes", "DeleteSelected" and "RenameCurrentNode" all stay as they are. The report submenu stays unattached, the `Items.Count > 1` and `SelectedNodes.Count > 1` confirmation thresholds stay put, and the string keys keep their current spelling, including the odd casing in `PopUpMeasureProDoesntSupportSameNameWithDIfferentCasesPleaseRenameAgain`. Only the way the resource class is reached differs. Any now-unneeded using directive for MeasurePro.Properties can be left alone, because it is harmless.

I also need to sweep the rest of the project for other bare `Resources.` uses that would hit the same resolution problem. Code-behind files are worth a particular look, because WPF's FrameworkElement has its own `Resources` property, and there the bare name means the element's ResourceDictionary, not the strings.

For testing, the check is first that the project builds cleanly with no ambiguity errors. After that, a UI-level or view-model test should build each context menu and assert that the headers equal the matching `MeasurePro.Properties.Resources` values under a non-default culture. That catches a binding to the wrong resource set. It should also cover the alternate headers chosen by node state, such as Hide versus Show and HideRangeInfo versus ShowRangeInfo, and the texts passed to `DisplayMessageBox` for the clear and delete confirmations.